The local coroutine that waits for the tab contents and then selects the saved or default tab is named `en`. That name says nothing about its purpose. It should get a descriptive name so the retry-every-frame logic reads clearly. Behaviour must not change.

Inside this method there is a local iterator function called `en`. It yields one frame and checks `contentsReady()`. If the check passes, it selects the saved tab, or else the default. If not, it starts itself again through `WEngine.Ins.StartCoroutine`. The method also kicks it off once with that same call. The comment above it already warns that it restarts every frame if an entry never becomes non-null, but the name `en` hides all of that. I'm renaming it to SelectTabWhenReady, the same kind of cleanup I'm doing elsewhere, for example ChangeSceneNextFrame in the scene-switching code.

Both the self-restart and the initial start must use the new name. A stale reference there would not compile. I'm keeping the behaviour the same, including the unbounded per-frame retry; capping it would be a separate change. Because this is a rename only, no new test is needed beyond checking that tab selection still happens once contents load.